The coin-payout code assumes exactly three coin spawn points. It finds three and picks among three, whatever the coinsSpawnPositions array actually holds. Adding or removing spawn points means editing magic numbers. Coin spawning should follow however many spawn points the array is given.

In Start, the loop fills coinsSpawnPositions by finding "PaySpawnCoins/PaySpawnCoinsPos_" plus the index, but it is hard-coded to run for i from 0 to 2. The payout code then picks with UnityEngine.Random.Range(0, 3). If the array is made smaller than three, Start throws an index error. If it is made larger, the extra slots are never filled or used. The literal 3 is the root cause, and it appears in two places that must agree with each other and with the array.

I'll bound both the loop and the random pick by coinsSpawnPositions.Length. The integer overload of Random.Range excludes the upper bound, so Length gives valid indices. The comment that says "0 to 2" describes the current three points and should probably be made generic.

I still need to check that the array is sized before Start runs. Wherever it is declared or set up, its length is probably three today, so behaviour stays the same.

There is one edge case to keep in mind. If a child named PaySpawnCoinsPos_i is missing, Find returns null, and the later .position call fails.

A test should set up four spawn children with an array of length four. It should confirm that all four are found and that spawned coins land only on those positions.